Operands stored as IDENT_INFORMATION tokens print wrongly in some cases. A childless operand with no ident reference (reference number 0) is still looked up in the ident manager, so it loses its stored name or fails. An empty IDENT_INFORMATION element is left without a contained-element list. A parameter list opened with a parenthesis is never closed with "}". The printed text should keep the stored name, be built from a consistent token, and have balanced braces.

At present, when an operand token has no children, the string builder always calls identManager.Get(this.RefNumber) and formats the result through the mnemonic-dependent utilities. That suits renamed idents, but a token whose RefNumber is 0 has no ident behind it. The lookup then probably returns nothing useful, and the operand's stored Value is ignored. I'll branch on RefNumber == 0 and use this.Value directly, keeping the mnemonic-aware lookup for real references. I'm choosing this over guarding the result of Get, because "no reference" is the clear signal that the stored spelling is the only truth. The comment needs updating to say so.

When reading XML, an empty IDENT_INFORMATION element currently skips straight past without setting m_ContainedElements. Later code that walks the children of a token could then see null instead of an empty list, so I'll set it to a new empty List<TokenBase>. In the parameter-list output, a brace is apparently opened when inParenthesis is set, but nothing closes it. I'll append "}" after the loop when inParenthesis is true, before the firstParameter handling. Tests should cover three things: an operand with reference 0 prints its Value, padded the same way as other operands. A referenced operand still prints the current ident name. A parenthesized parameter list ends with a matching brace.